The behaviour-tree monster tasks are cluttered with explicit casts that change nothing, such as casting a millisecond field to float just before dividing by 1000f. Remove that noise here and in the sibling tasks so the timing and threshold code reads cleanly, without changing any result.

In this task the frequency and interval values are computed as a float cast of nActionTime or attackInternal, divided by 1000f. The division by a float literal already promotes the integer operand to float, so the cast does nothing. The value stored in frequenceVariable and intervalVariable stays the same with or without it. lowhpLimit is wrapped in a uint cast around a ternary whose branches are probably already a uint list element and the literal 0. A constant 0 converts implicitly to uint, so the ternary is already uint and the cast adds nothing. I need to check the element type of m_LowhpLimitList. If it is wider or signed, dropping the cast would not compile and I would keep it.

The same cleanup goes into the sibling tasks. One cast stays where it matters: in hpCur / hpMax, both operands are long, so one float cast must remain to avoid integer division. A test should check that the values are identical, for example 1500 ms giving 1.5 s, and that the interval stays between attackInternal/1000 and that plus 0.999.